Once two enemies on one side die and a hero side is picked, later deaths on the other side can still flip the choice. A level's Kat camera cinematic can also reset the camera again after it has played. Both should happen once per level. Then a player's choice sticks and the cutscene doesn't replay.

In GM, the per-frame death tally sets HeroType to "Good Hero" when BadEnemyDifference reaches 2, and to "Bad Hero" when GoodEnemyDifference reaches 2. Neither check asks whether a side has already been chosen. So if two bad enemies die and then two good ones, the second branch overwrites the first and the flowchart for the other path can activate. I'll guard both branches on HeroType still being empty instead of tracking a separate flag, since HeroType already records whether a choice was made. The Kat camera cinematic has a matching once-only need, and that fix lives in code I still need to look at.

Tests should pin both behaviours. After the good hero is chosen, killing two more good enemies and waiting past 3 seconds must leave HeroType as "Good Hero" and FlowChart2_2 inactive. After the cinematic switches to KatCamera, deactivating it and waiting a second must leave it off, which shows no second reset happens.